Gate peak detection in post-processing reports the wrong result. The flag that callers read as "maxIndex is a usable peak" is set only when both the positive and negative peak searches fail. It should report success when either search finds a peak, so gates use real peaks.

Right now the method runs PerformSearchPeak on maxMarker once with a positive search type and, after setting LastSearchType to PEAK_NEGATIVE, once more into negPeakSearchOkay. It then sets peakSearchOkay to true only when both posPeakSearchOkay and negPeakSearchOkay are false. The comment even points out this odd sense, but callers treat true as "maxIndex is usable". So a successful search is reported as failure, and a total miss is reported as success. The fix is to flip the condition: success when either result is true. I don't want to change the callers' reading of the flag instead. The comment states that contract, and flipping every caller would spread the fix around.

The comment has to be rewritten to match. Edge cases: if only one search runs, the other flag probably keeps its starting value, and I should check that it starts at false so it can't fake a success. Tests should cover three cases: a positive-only peak gives true, a negative-only peak gives true, and neither gives false.